The customer feedback form's "useful features" question points at a localization key that is being renamed in the shared Geo resources, dropping its trailing underscores. That breaks the form's model and would cost users the localized description. The form should keep pulling all four question descriptions from the Geo resources under the new key name. The attributes also spell out the full resource path on every property, which is worth tidying while in there.

Today the feedback form model decorates GeneralSatisfaction, UsefulFeatures, Problems and MissingFeatures with Display attributes that write out Geo.Standard.Lang in full for both ResourceType and the nameof key. UsefulFeatures refers to What_feature_appear_useful__. Because nameof is checked at compile time, this stops building as soon as the resource drops the trailing underscores. I need to point UsefulFeatures at What_feature_appear_useful. The other three keys keep their current names, including the double trailing underscores on the satisfaction and missing-features keys.

While touching these lines I am importing galneTra.Platform.Geo.Standard and writing plain Lang, the same short form the other view models use. This file does not import galneTra.Platform.Standard, so the name should not clash with the Standard Lang. I should still check that no Lang type sits directly in an enclosing namespace such as galneTra.Platform, because that would take precedence over the using directive. AccountId and RatingOver5 stay as they are. Other users of the old key elsewhere in the project probably need the same rename, so a search for What_feature_appear_useful__ is worthwhile. A test should build the project and check that each of the four properties' Display descriptions resolves to a non-empty Geo resource string.